When a meeting resource record points at a related meeting, resource type, unit of measure or customer that no longer exists, reading that navigation property crashes with an out-of-range exception. The same happens across many model classes that lazily load foreign-key objects the same way. A record with a dangling reference should not take down whatever page or service is reading it. The wanted behaviour is that a missing related row shows up as a null navigation property, the same as an unset key does. Callers can then handle it, and records with stale or orphaned keys load normally.

Each navigation property in this model, such as MeetingMeetingFK, ResourceTypeResourceTypeFK, UnitsOfMeasureUnitsOfMeasureFK and CustomerProvidedBy, checks its key first. It uses >= 1 for the int keys and != null for the nullable ones, and returns null when the key fails that check. Otherwise it returns the cached backing field, or calls the matching DTO *_X method with an ENTRYID_PLUS_* constant plus the key and takes element [0]. If the key is set but no row matches, the result is empty and [0] throws. Orphaned foreign keys are possible in this data, so an ordinary property read can blow up. That is the failure to remove.

I'll swap the indexer for FirstOrDefault(), which needs System.Linq. Then an empty result becomes null, and the property means the same thing it already means for an unset key. I considered wrapping each call in a Count check or a try/catch, or changing the DTO methods to return a single object. Those either add noise to every getter or change a shared API that many other callers probably index into. FirstOrDefault is the smallest change, and it reads the same in every generated model. The same pattern exists in the credit note, meeting participant, invoice and job-related models, so I'm applying it everywhere in one pass rather than fixing only this file.

There is a side effect on caching. When the lookup finds nothing, the backing field stays null, so every later read queries again instead of caching a miss. I accept that, because a miss should be rare. Callers that dereference these properties without a null check will now fail with a null reference further along instead of at the lookup, and they still need a look. A test should build a MeetingResource whose MeetingFK and ProvidedBy point to rows that don't exist and assert that both properties return null without throwing. It should also confirm that a valid key still returns the related object and that repeated reads return the same cached instance.